The aisle and jog-hole code around ring geometry is hard to follow because its local names say nothing true about the values they hold. Ring geometry tuples call their second and third parts "prod" and "prodN" (and "rad"/"rs" elsewhere). The cached ring lookup is called "Cum" and returns a "prod" that is really the ring length. Maps are named "campaigns" and "har". Anyone checking the seam and overlap logic has to work out each meaning first. I want these names to describe the values, with seating results left exactly as they are.

The aisle-cell builder walks each tread ring, gets its cumulative arc table and two more numbers from `RingGeoAt`, and passes all three to `RingPointAt`. At present those two numbers are unpacked as `prod` and `prodN`. In the tier row builder the matching dictionary's parts are called `rad` and `rs`. The two call sites cannot both be right. From how `RingPointAt` uses them, I read them as the ring's centre coordinates, so I am naming them `cx` and `cy` in both places. That makes the dictionary declarations, the deconstruction and the call arguments agree. Tuple element names are positional in C#, so nothing at runtime changes.

The jog-hole pass is worse. A local function `Cum(row)` wraps `rc.GetRing(row)`, and its tuple's third element is named `prod`. Every reader of that element treats it as the ring's full length. It is halved to detect a closed-ring seam, added to shift arcs across the seam, and passed as the period to `NearArc`. The same value also turns up as `prodAll`, as a needless copy `pa`, and as `totJ`. I will rename the function `RingOf`, name the element `len`, and use one local, `ringLen`, wherever the length is read. The `pa` copy goes away, because `ringLen` is already a local and is not reassigned in that block. The `ringLen` in the per-cell loop and the one in the pairing loop sit in sibling scopes, so they do not clash.

The two dictionaries also get names that say what they hold. `campaigns` maps a (step row, tread) key to a list of footprint arc spans, so it becomes `cellSpans`. `har` maps a step row to the jog holes whose seats belong to that row, so it becomes `jogHoles`, which matches its existing comment. These renames reach the seat-dropping loop and the call to `AlignJogRuns`. That call now receives `jogHoles` and `RingOf`. `RingOf` is only a delegate argument, so its local name does not matter to the callee. I still need to check the delegate type that `AlignJogRuns` declares. Element names do not have to match for the conversion, but if that type still says `prod`, the code inside `AlignJogRuns` will keep the misleading name.

I am not changing any logic. I considered restructuring the seam-straddle block or merging the repeated `NearArc` calls in the seat loop, but mixing that with a rename would make review harder. The cases that need care are exactly the ones whose names are changing. A closed ring whose cell spans the seam must still have first-half arcs shifted by one ring length, and the cell must still be skipped if its span stays over half a length. In upper spans, `NearArc` must still get the ring length as its period. When `RingOf(row)` is null, the length must still fall back to zero.

Other places probably need matching edits. The field type of `ringGeo` in `RingGeoState` should use the new element names. The declaration of `RingPointAt` and the return type of `RingGeoAt` should also be checked, so their parameter names agree with `cx`/`cy`. The tier builder's `TierRingGeoAt` path probably shares the same tuple shape, so it should also be checked.

A test should pin down that the output is unchanged. For a closed layout with an aisle cell straddling the seam, and for an open layout with jogged aisles, the dropped-seat count, the hole count, the remaining pending rects and the aligned result must all match the current behaviour. It should also cover a ring shorter than two aisle widths, which must still be counted in `shortCnt[0]` and skipped.